The equipment top screen shows only the avatar's name. The character itself is never posed or dressed. Opening the screen, or picking another avatar from the avatar bar, should show that avatar's character in its menu idle pose wearing its equipped gears. The display should also come back correctly after returning from the details screen, so players can see what their avatar looks like with the current gear.

Today `RefreshUIStatus` calls a parameterless `ReloadCharacterDisplay`. That method reads `UserData.Instance.GetAvatar()` and only sets `UILabelAvatarName.text`, so the character object on the screen never gets an animation state or gear sprites. I plan to give the screen a reference to its character GameObject. `ReloadCharacterDisplay` will then take the avatar as a parameter, so callers such as an avatar-bar selection can pass the one to show instead of the method always reading the current one. For a non-null avatar it will load that avatar's `PlayerMenuSpecificInfo` from a per-avatar resource path keyed by `GetId()`, play its `idleAnimName` on the character's Animator, and call `Player.WearGears` with the main-slot deck. A null avatar only clears the name and returns. Hiding the screen for the details view appears to clear the pose and gears, so I also override `OnNodeReady` to redraw with the current avatar when the screen is shown again.

The test should boot to home and press EquipmentButton. It then waits for the Character node and checks that the Animator state is "idle_slash" and that Body, Weapon and Shield show "1_0", "1001_0" and "1002_0". Next it clicks the second avatar bar cell and checks "idle_stab" with "13_1", "1004_1" and "1006_0". This pins down both the first display and the switch between avatars.